The "follow the vehicle ahead, but also slow for the corner" logic is copied by hand across several plans: equal and biased intersections, traffic lights and roundabouts. Each copy builds a corner action on a copy, then keeps the more cautious throttle and brake. These copies can drift apart, and a fix in one place can miss another. I want one shared place for this rule so every plan slows for corners in exactly the same way, with no change in driving behaviour.

In HandleEqualIntersection, after FollowOther produces routeAction on a left or right turn, the code calls HandleSpeedInRegularCorners on a fresh Action built from routeAction's steer, throttle and brake. If the result has lower throttle or higher brake, it copies both throttle and brake back into routeAction. The copy is deliberate: HandleSpeedInRegularCorners probably mutates the action it is given, and comparing against the original follow values only works if routeAction is left untouched until the decision. The same block appears twice in this file and again in HandleTrafficLights, HandleBiasedIntersection and HandleRoundabout. In the roundabout it sits in one branch without the direction check.

I'll move that body into a static helper on PlanHelpers that takes the belief, the follow action, speedInCorners and distanceToStopLine, and updates the follow action in place. Returning a new Action would make each caller reassign, and that invites drift again. Mutating in place matches what every call site already does. The helper keeps the copy-then-compare order and the "either throttle lower or brake higher" condition exactly as written. That matters for mixed cases: when the corner action has lower throttle but also less brake, both values still get taken. The surrounding direction checks stay at the call sites, so the roundabout's unconditional call is unchanged.

All four plan files need their copies replaced. A test should pin that the follow action is left untouched when the corner action is no more cautious. It should also confirm that both throttle and brake are taken when either condition holds, and that steer angle is never altered.